When the floating drawing toolbar has focus, editor shortcuts like Ctrl+Z and Ctrl+C don't work. Ctrl+Z doesn't undo, and Ctrl+C switches the tool (for example Pen to Circle) instead of copying. Ctrl shortcuts pressed in the toolbar should behave exactly as they do in the editor.

Right now OnFormKeyDown maps bare letters such as P and H to tools through a switch on e.KeyCode, and it ignores modifiers. So Ctrl+C matches the same letter as a tool hotkey and changes the tool. The key is then forwarded with OnKeyPressed?.Invoke(e.KeyCode), which drops Ctrl, so the editor only sees a plain Z or C and never recognises the shortcut. Two fixes are needed. The tool mapping should be skipped when e.Control is set. The forwarded value should be e.KeyData, which carries the modifiers. I'm leaving the thickness hotkeys alone. Since OnKeyPressed now gets combined flags, its subscribers probably compare against plain Keys values and still need a look so bare keys keep working.

The other floating toolbar has the same handler and needs the identical fix. A test should click once with the pen, send Ctrl+Z through the toolbar's OnFormKeyDown and check that the pixel is white again. It should then send Ctrl+C and assert that _currentTool is still Pen.